The method that builds a tooltip showing a visual clone stores the new ToolTip in a local variable and then returns that variable on a separate line. This is a needless temporary. The tooltip should be returned directly so the method reads more cleanly, with no change in behavior.

The method builds a Rectangle clone, binds its Width and Height to the source visual's ActualWidth and ActualHeight, and then wraps it in a ToolTip. The ToolTip uses a LemonChiffon background and a 10.0 padding. The finished ToolTip goes into a local named result, which is returned after a blank line, and the local has no other use. This is purely a readability cleanup: the extra variable and the extra return line add noise without giving any chance to inspect or change the object.

I will return the object initializer directly. Content, Background and Padding stay exactly as they are, and so do the bindings set on the clone beforehand. I don't need to change any other code, because the signature and the returned value are identical. A test, if one is wanted, would only confirm that the returned ToolTip still holds the clone as Content and keeps the same background and padding.